Two local variables in the ModelViewer code have names that say nothing about what they hold. In the material-name parsing loop, the numbers pulled out of each tag are stored in `matches2`. In the vertex XML writer, the absolute index of a vertex's texture coordinates is called `texOffset2`. Both names read as throwaway copies of a nearby variable, so readers have to trace the code to learn what they mean. I want both given descriptive names so the parsing and export code is easier to follow. Behaviour must not change at all.

In the tag-parsing loop, each regex match on the material name is run through a second regex, `([0-9]?\.[0-9]+)[,\) ]`, to pull out decimal numbers. The result is called `matches2`. When it has at least three entries, the first three groups are parsed with the invariant culture into `specularOther` or `transmission`, depending on the tag's first character. An e(x) tag yields fewer than three numbers and falls through. The name `matches2` only says it is the second collection, not that it holds the extracted numbers, so I'll call it `numberMatches`. In the vertex writer, `texOffset` is the texture-coordinate position inside a vertex record, and `texOffset2` is that plus the running `offset` into `data`. The suffix hides the real difference, which is a relative offset versus an absolute index, so `texCoordOffset` fits better.

I'm renaming rather than restructuring. For example, I could fold the three parse calls per case into a helper. That would touch the logic, and all I want here is clarity with zero behaviour change. I'll leave the regex pattern, the `>= 3` threshold, the `texOffset >= 0` guard, the `"{0} {1}"` format string and the `data[...]`/`data[... + 1]` indexing exactly as they are. Both variables are locals confined to their blocks, so I expect nothing outside this file to change, though I'll still build the project to confirm it.

Since this is a pure rename, the tests should fix the current behaviour in place. A material name with s(...) or t(...) tags carrying three decimals should still fill the matching vector. An e(x) tag should leave both vectors untouched. An export with texture coordinates should still write the same `t` attribute values.